Every engine test class repeats the same boilerplate. Each one resets the player, boots the game, loads Level1, waits a fixed number of frames and looks up the non-ghost player. Several also carry their own copies of a frame-stepping "until" loop and a hold-a-key-until helper, and the copies differ slightly. I'd like one shared way to do these things so the test files stay short and behave the same.

Right now PartsTests has its own Level that calls TestData.FreshPlayer, Game.Boot, SceneManager.LoadScene("Level1") and Game.Frames(100), then finds the CharacterSimple whose isGhost is false. Its HoldUntil adds a key to EngineHost.held, steps up to 300 frames until the condition is true, clears held and asserts inside. PickupTests, EnemyTests, CheckpointTests and LooksTests each keep near-copies of this. LooksTests even fetches the player through PlayerManager.GetPlayer instead. I'll move all of it into static helpers on TestData, pulled in with using static, so scene loading and the wait loops live in one place.

The shared HoldUntil returns a bool and does not assert. Some callers give a custom frame limit (400 for the south edge) or a failure message, and an assertion buried in the helper would hide both. So PartsTests wraps each call in Assert.True. The held key must be cleared before the result is returned, whether or not the condition was met, so a failed hold cannot leak into later steps. CheckpointTests used to clear the key only after checking the splash. That ordering needs a look, because the splash checks now run after the key is released. The existing tests themselves pin the behaviour down. The player Scene("Level1") returns must be the non-ghost one, and the timeouts must match the old defaults.